The infinite-energy offer in the shop shows the wrong duration whenever it is a day or longer or not a whole number of hours. A 37.5-hour offer shows "13hrs". Players should see the real full length, such as "37.5hrs", wherever the offer appears.

In EnergyShopContent the label takes infiniteEnergyTime in seconds and turns it into a TimeSpan. It then passes t.Hours into the "shop.energy.infinity" format, whose fallback is "{0}hrs". Hours is only the hours part of the span. Whole days are dropped, and so are minutes. 7200 seconds shows 2 correctly, but 37.5 hours becomes 1 day, 13 hours and 30 minutes, so the label reads "13hrs". I'll pass t.TotalHours instead. It covers the whole span as a double, so 37.5 hours prints "37.5hrs". I'll also update the comment, which currently describes the truncation as intended.

The value is now a double, so string.Format uses the current culture's decimal separator. An odd number of seconds could also print many digits, and the configured durations are worth checking for that. The existing EconomyTests case already expects "37.5hrs" in the HPShop's infinityText. I'll extend it to pop that state, open the bookmark shop with BookmarkShop.TryToOpenShop, and check that its lives tab shows title "37.5hrs" too. That tab probably builds its text through the same code, but I still need to confirm it.